Many game actions have no default key today. Ground and target tracking, the resources and staging windows, field of view, map panning, sprint, stabilization, RCS, manual thrust, RCS translation, EVA movement, grab and board, the whole vehicle editor, and stepping through or resetting HUD layouts all do nothing on a fresh install until the player binds them by hand. That makes the game feel broken to new players. Every one of these actions should work out of the box with sensible defaults that do not clash with the keys already in use.

The default assignment table in Input holds one KeyAssignment per bound action: a key plus optional GlfwModifier values. Right now it covers the window toggles up to ToggleTransferPlan, the camera and target cycling keys, the vehicle attitude and main engine keys, CameraUp on Space (which the controlled vehicle also uses to stage), and the ten Shift+Control digit layouts. Any InputAction missing from this table has no key, so the handlers that read it never fire. That is the whole problem. The actions exist, but nothing reaches them.

I want to fill the gaps in the table itself, grouped under the existing comment headings. A separate default map, or defaults scattered through each handler, would be another route, but this table is clearly meant to be the single source of defaults. Keeping everything here lets whatever rebinding or reset code reads it pick the new entries up unchanged.

Finding free keys is the hard part. Several are already taken: R, X, F, W/A/S/D/Q/E, G and the brackets. I am relying on context precedence. The comments will say that VehicleEditor.OnKey takes its keys first and that no vehicle is controlled in the editor, so R, X, W/S, A/D and Q/E can be editor rotation, reset and symmetry there. KittenEva takes EVA keys before the vehicle, so F can be Grab and B Board, and LeftControl can sit next to Space as down. The map keys go on the keypad, 8/2/4/6 to pan, 9/3 to raise and lower, 5 to centre, because the vehicle takes its keys first and the keypad avoids all of them. That precedence is how I understand these handlers to work, but I still need to check each one before I rely on it.

Modifiers carry the rest. Shift+G is target tracking next to plain G, Shift+R is resources next to plain R for RCS, and Shift+X and Alt+X step symmetry backwards and toggle inheritance. Control+D duplicates while plain D yaws a part, and Control+S opens the save menu. Shift+Control with ], [ and \ step HUD layouts, while Shift alone with the brackets still cycles celestials. All of this only works if matching requires the exact modifier set and not a subset. I need to confirm that in the matcher. Otherwise Shift+Control+[ could also fire CelestialPrevious. Field of view is different: the comment will note that Camera.OnKey accepts Equal and Minus with any modifiers.

Some bindings are modifier keys used as plain keys. Sprint is LeftAlt, EditorFreeCamFast is LeftShift and CameraDown is LeftControl. Holding left Control for EVA descent also sets the Control modifier on other keys pressed meanwhile, which is probably harmless but worth watching. CapsLock for manual thrust mode is a toggle key whose lock state might affect how GLFW reports modifiers. That needs a look too.

A test should load the default table and check a few things. No two assignments within one input context share the same key and exact modifier set. Shift+Control+[ and ] resolve only to the HUD layout actions, and Shift+[ and ] only to the celestial ones. Every action this task names has exactly one default. A second check would drive a key event through the editor and EVA contexts and assert that R, X and F reach the context-specific action and not the vehicle's.